The recruiting chat opened from the guild top screen, for players not yet in a guild, has no test. It should list one post per recruiting guild. A guild the player has already asked to join should show a greyed-out "requested" button. Every other guild should show its comment and a working join button. Pressing that button should run the confirmation popups, send the join request and then disable the button. Without a test, regressions in this join flow go unnoticed.

Today `ChatItemBase` keeps each side's parts in a plain serializable `Balloon` class. That class holds a separate `root` GameObject, and right after calling `UpdateValue` the code toggles `ownBalloon.root` and `otherBalloon.root` to show one side. A test that builds a `WantedChatItem` through `Make<>` has no scene wiring, so that `root` field is probably never filled in. I make `Balloon` a MonoBehaviour and have the update path toggle `ownBalloon.gameObject` and `otherBalloon.gameObject` directly. This removes the duplicate reference that could drift from the balloon itself. It also lets the test ask `otherBalloon.gameObject.activeSelf`. Any prefab or other code that still uses `root` needs a look.

The test answers `api/Guild/SearchRecruitingGuild` with two guilds. Guild 8 carries a `TPlayerToGuildJoinRequests` list, so it counts as already asked. Guild 9 has a comment "join us" and manual approval. The test puts a fake `GuildChatListPopup` into `chatPrefab` and clicks `chatButton`. It then finds the instantiated popup, meaning the one that is not the template, and waits until its `itemParent` has two children.

Against guild 8 it pins that the join button is not interactable and reads `JOINED_BUTTON_MSG`. Against guild 9 it pins that the other-side balloon is active, shows the comment, and has a `sizeDelta` equal to the text size (422, 24) plus a padding of (30, 175). A layout change that drops the padding would then fail. Clicking guild 9's join button should go through `POPUP_INVITE_TITLE` and then `POPUP_GUILD_JOIN_REQUEST_TITLE`. The second request sent should be `JoinAdd` with `TGuildId` 9 and an empty `Comment`. After that the button must be disabled, so one guild cannot be asked twice.